Several GUI labels take their font size from constants whose names have nothing to do with text: the warning note uses `StairSteps`, and dialog and caption text elsewhere uses `FerryLandX`. Text size should be fixed and clear on its own, not tied to unrelated game values.

In the branch that draws the red-outlined highlight, the `warn` style copies `bold`, centers and wraps the text, and sets `fontSize = StairSteps`. It then draws `note` into a rect 64 tall. `StairSteps` sounds like a map or step count, so its value has nothing to do with text. The note's size therefore changes whenever that constant changes, and a larger value could overflow the 64-pixel box. `FerryLandX` in the other dialogs has the same problem. The fix is to write the intended size directly: 18 for this warning, 22 for the roster, create-confirm and retort styles. I'm not making a shared font constant, because each size belongs to its own layout.

The numbers I pick have to fit. 18 must wrap inside `r.width - 40` by 64 without clipping. 22 matters less for the retort, because its box height comes from `CalcHeight`. The fixed-height dialog labels still need a visual check. `StairSteps` and `FerryLandX` should keep their other uses unchanged. A test should check that `warn.fontSize` is 18 no matter what `StairSteps` holds.